When I open a saved cutting record from the cutting records list with Modify and edit one of its lines, for example its remark, then save, the edit is not stored. Edits to existing cutting lines need to save reliably.

The line-edit handler in this dialog marks any row that is not `IsNew` as modified by writing true into the `isModifyDataGridViewCheckBoxColumn` cell. It does this on every edit, even when the row is already flagged. Writing a cell from inside the grid's own edit handling probably raises the same event again for the IsModify cell. That row is still not new, so the handler writes the flag again and loops or re-enters. This likely disturbs the bound `PRODUCE_MACHINES_LINE` taken from `binline.CurrencyManager.Current` before the user's value is committed, so the save goes out without the edit. I still need to confirm which event this handler is attached to.

The smallest fix is to set the flag only when it is not already set. That way the write happens once, and the re-entry that follows sees the flag and does nothing. New rows still keep only `IsNew`. I prefer this guard to filtering on the column index, because the guard also covers any other path that writes the flag. A UI test should seed a saved record with two lines and open it from the cutting records list through Modify. It should then edit the remark of the "+" line, save, and check that the remark is stored for that line.